The "Tracking" step's report parameters have no test. Nothing checks that GetReportParam returns the subcategory's search fields in the expected order, with their parameter ids and operators. A silent change to that mapping would break how tracking steps get their inputs, and no test would catch it.

GetReportParam takes a step type name and an id and gives back a DataTable of parameters. Other tests in this class already cover report parameter lists filled from queries, through ReportParameterLists_FillFromTheirQueries. The tracking path, where parameters come from a subcategory's search fields, has no test of its own. I want to pin down three columns for subcategory 1: SEENBYUSER holds the display names "Job Name" then "Run Date", paramid holds "1" and "2", and Operator holds "1" and "0". Checking row order matters too, because the step editor probably lists parameters in that order.

I'll reuse the Column helper that this class probably already has and compare string arrays. That is simpler than checking rows one by one. The expected values depend on the seeded test data, so the seed scripts for the tracking subcategory still need a look to confirm those fields and operators exist there. Nearby, a job-run test for the SYSTEMDATE-1 procedure parameter is being added in another file.